Saved mouse-UI window positions don't come back after a restart. When the mouse UI settings file is written and read again, each window's default positioning and its saved position, resolution and "value set" flag should round-trip exactly. Today they are dropped or fail to load, so windows the player moved go back to their defaults every session.

The settings are stored with System.Text.Json. Its defaults skip public fields, and most of the state here lives in fields. In CalratecWindowSetting, DefaultPositioning is a readonly field and SavedWindowPositionSetting is a plain field. Inside the SavedWindowPositionSetting struct, ValueSet is a plain field too. None of these reach the file. SavedResolution is a Point property with no converter. Position already uses PointJsonConverter, and SavedResolution probably needs it too to keep its values. The constructor also takes a `Point? position` argument that it never uses and that maps to no member. That probably stops the serializer from binding the constructor when it deserializes.

I will mark the fields with [JsonInclude] rather than turning them into properties. That way the call sites that write into the struct through the field keep working. I will also drop `readonly` from DefaultPositioning so it can be set when loading. I will remove the unused `position` parameter and update the one caller in the register path, which passes null today.

A test should build a setting with a ChatWindow default and a full saved position: position, resolution, and ValueSet set to true. It should save it, load it into a new instance, and assert that both the default positioning and the whole SavedWindowPositionSetting struct come back equal.